ODBC preview queries that already carry a row limit break. When a query such as "SELECT TOP(100) a FROM t" is previewed against an ODBC source, the statement sent to the driver ends up with two limits at once. The user's own number is also not respected: a query asking for TOP(5) is still wrapped in a 100-row prefix. On top of that, some fill failures are silently dropped and an empty table is returned, so the user cannot tell a broken query from an empty result. The preview should honour the user's TOP(n) and report real errors.

Today the ODBC branch of GetData passes the query through AdjustQueryForDbType, which calls MoveTopToLimit with its default form "{0} LIMIT {1}". A query like "SELECT TOP(100) a FROM t" therefore becomes "SELECT  a FROM t LIMIT 100". The branch then strips "SELECT". Because what is left does not start with "TOP ", it prepends "SELECT TOP(100)". The first statement the driver sees carries both TOP(100) and LIMIT 100, which few dialects accept. The retry loop makes it worse. The second rewrite drops "TOP 100 " and appends another " LIMIT 100". Only the third rewrite, whose Replace removes every " LIMIT 100", gets back to something plain. So a user's TOP(100) can only succeed once the limit is gone entirely. Any n other than 100 is turned into a trailing LIMIT n, but the prefix and every later rewrite still use 100.

The cause is that two places each decide the limit. MoveTopToLimit is written for targets where LIMIT is known to work. The ODBC path instead has its own ladder of TOP(n), TOP n and LIMIT n forms, because it does not know the dialect. I want a single limit value, and I want the ladder to own the syntax. So for ODBC I call MoveTopToLimit with the form "{0}", which only takes the TOP(n) out. Before that, I read n from the query with a case-insensitive match on TOP followed by a parenthesised number, and fall back to "100" when there is none. That string then replaces every hard-coded 100 in the prefix and in rewrites one to three.

I considered skipping AdjustQueryForDbType for ODBC and letting the prefix check see the user's TOP. But that check looks for "TOP " with a space, so "TOP(5)" would still get a second prefix. The rewrite ladder also keys on the exact strings it built itself. Reusing MoveTopToLimit with a custom form is what the Oracle path already does, so I update its summary to say that ODBC passes its own form too.

Edge cases matter here. My regex and MoveTopToLimit's own pattern must agree on which TOP(n) is first and on what they accept: case, and spaces inside the parentheses. If MoveTopToLimit is stricter, I would read a number whose TOP it never removes, so its pattern still needs a look. I keep the limit as the captured digit string, not a parsed integer. That way the Contains and Replace checks in the ladder match exactly what was inserted, leading zeros included. A query with no TOP behaves as before, with 100.

The second problem sits in the fill handler. When the query has no "[" or the message mentions ACCESS, the exception is currently swallowed and an empty DataTable comes back. I rethrow in that else branch so the failure is returned as an error, and I fix the comment that describes the old drop. Where that rethrow lands relative to the retry loop and the JSON error path still needs a check. I want to be sure it surfaces as an error and does not end the retries early in an unexpected way.

The test should pin down the reported case. Against the ODBC fixture, "SELECT TOP(100) a FROM t" must return 100 rows, alongside the existing bracketed query that does the same. A TOP(5) case returning five rows would be worth adding too. So would a case with a deliberately failing query that asserts an error comes back rather than an empty table.